When a value is chosen in the label lookup control, the ValueEdited event reports the newly selected key as both the old and the new value. Subscribers cannot tell what the selection was before, so change tracking or undo logic built on the event gets the wrong value. The event should carry the key that was selected before the edit.

In both places where a selection is committed, the code sets this.KeyValue to the new IEN first. It then builds LabelLookupValueEditedEventArgs from this.KeyValue and that same IEN. The first place follows AddListItem with strIEN. The second sits in the grid-row path, where the IEN comes from iCareUtilities.UGCToStr(grdRow, "IEN"). Because the assignment has already run, the event's old-value argument is just the new value, and the previous key is lost. The order of AddListItem before the KeyValue assignment has to stay, because the comment explains that KeyValue only moves to keys already in the bound rows.

The simplest fix is to store this.KeyValue in a local before the assignment and pass that local as the old value. I don't want to raise the event before setting KeyValue, because handlers probably expect KeyValue to be current when they run. If there was no earlier selection, the old value is whatever KeyValue returns then, probably null or empty. A test should pick one item, then another, and check that the event reports the first IEN as old and the second as new. It should do this on both paths.